In the query builder's connection-loading code, the variable that keeps the connect options as they were read from the file is named `connectOptions2`. The name says nothing about its purpose, so the substitution mapping is hard to follow. Give it a descriptive name without changing behavior.

When a saved connection row is loaded, `ConnectMediator.CreateInstance` builds `connectOptions` from the decoded `row["Xml"]`, and a second variable, `connectOptions2`, is set to the same object. Later, when a new `addedTrl` is put into `connectionMap`, `connectionSubstitutionMap` gets a `ConnectionMap` entry built from `originalTrl`, `addedTrl`, that second variable and `Connection`. The nearby comment says the TRL comes from the options as stored in the file. So the second variable stands for the original connect options, and `connectOptions2` hides that. I'm renaming it `originalConnectOptions`, which pairs it with `originalTrl`. Other files are getting the same treatment for names like `str2`, `key3` and `node1`.

This is a rename only. The variable is still assigned from `connectOptions`, so it holds the same reference. It is still passed in the same argument position, and no control flow changes. I'm not going to judge whether the alias should instead be a copy. That is a behavioral question and outside this cleanup. No new test is needed. Existing coverage of loading connections and substituting TRLs should pass unchanged, and the main check is that the build succeeds with no leftover references to the old name.